The PayPal plugin code is inconsistent in naming. A local variable holding the object returned by PaypalHelper.GetApiClient is called payPalHelper, which suggests it is the helper itself. A customer attribute key is also hard-coded as a string literal. Clean up these names and keys so the webhook verification and checkout code read clearly and stay consistent.

In the webhook signature verification, I take the object from PaypalHelper.GetApiClient(_paypalPaymentSettings) and store it in a local named payPalHelper. I then call PostAsync<VerifyWebhookSignatureResponse> on it against "v1/notifications/verify-webhook-signature". The name sounds like the static helper class, not the API client that is actually returned, so readers can easily mix the two up. Renaming the local to apiClient fixes that. It changes no behaviour: the same call is made, and the check of VerificationStatus against VerificationStatuses.Success, ignoring case, stays the same.

This belongs to a wider tidy-up. In the payment controller, the "PayPalStandardPro.OrderGuid" literal passed to SaveAttributeAsync becomes PaypalHelper.OrderGuidAttribute. That constant has to exist on the helper with exactly the same string, or attributes already saved would no longer be found. Any other places that read or write this key probably need the same switch, and I still need to look for them. Since the rename is purely cosmetic, the existing webhook verification behaviour should stay covered as it is. A test is better spent checking that the order GUID attribute round-trips under the shared key.